When a user puts a note on a cell, types a digit there, and then undoes and redoes that move, the redone game should match the game as it was right after the move, user notes on that cell included. Redo must restore that state exactly, not an approximation of it.

The only change here is a regression test in the undo/redo tests. It pastes a form, toggles note 4 on R1C3 through ToggleElement, and types '4' into that cell. It then copies the game with new Game(Ui.Game(form)) as the "after" snapshot, calls UndoActions and RedoActions once each, and asserts the snapshot Equals the current game. I can't see from here how the redo path rebuilds the cell, so I need to check it. If it replays the digit placement instead of restoring the stored post-move state, it could recompute or drop the cell's user notes and the comparison would fail.

The test compares whole Game objects. That pins down every bit of state after the redo, not just the note list. The snapshot has to be a copy rather than a reference, otherwise undo would change it too. Ui.Close ends the run as the other tests do. If the test fails, the fix belongs in the redo handling, not in the test.